Many dependency-property registrations in the UI code wrap `null` or literal arguments in casts the compiler does not need, such as `(PropertyChangedCallback)null`, `(object)null`, `(int)0` and `(object)300d`. These casts clutter the declarations and set off redundant-cast warnings from the IDE. They should be removed so the registrations read cleanly, with every property keeping exactly the same metadata, default value and callback behaviour.

In this file's static constructor, `ODSelectionProperty`, `AssignSchemeZoneOriginProperty`, `AssignSchemeZoneDestinationProperty`, `MultipleMCCLassesTableForReportProperty` and `TripMatrixTypeProperty` are each registered with `new UIPropertyMetadata((PropertyChangedCallback)null)`. The cast only picks a constructor. With a bare `null`, C# overload resolution already chooses the `PropertyChangedCallback` overload over the `object defaultValue` one, because the delegate type converts to `object` and is therefore more specific. So dropping the cast keeps the same constructor: no change callback, and the default value still comes from the property type. That matters for `TripMatrixType`, whose type is an enum. If the `object` overload were chosen instead, a null default would be rejected at registration. It is worth being sure of this before touching it, and I am.

The same cleanup applies across the other UI files. Some casts sit on a delegate passed alongside a null default. Others are `(object)` around a value that already converts implicitly, `(int)0`, `(ISite)site`, a `(RoutedCommand)` cast on `NetworkProcessCommand`, and an `(object)` cast on the return of `GetValue`. The commands, getter and call sites I have not checked still need a look to confirm each cast really is redundant there. A test should confirm that each affected property's metadata still has a null `PropertyChangedCallback` and the expected default value.